Some MP3s that have CRC protection and a Xing/Info header from LAME are not recognised as having that header. The parser only looks for "Xing"/"Info" at the spot that counts the two CRC bytes, but LAME puts the tag without counting them. Those files' info frames should be found no matter which placement the encoder used.

Right now InfoTagOffset computes one position, SideInfoOffset plus the header's SideInfoLength, and checks for "Xing" or "Info" there. It returns 0 if the eight bytes do not fit or the id does not match. SideInfoOffset probably already skips the CRC when one is present. Encoders disagree here: some place the tag right after the side info counting the CRC, and LAME places it at frame offset + 4 + side info length, as if there were no CRC. For CRC-protected LAME files the single check misses by two bytes, so the info frame goes unrecognised and is probably treated as audio.

I'll try both candidates in order, first the CRC-aware position and then Offset + 4 + SideInfoLength. Each keeps the same bounds check and id match, and I return the first that matches, otherwise 0. When there is no CRC the two positions are the same, so nothing changes for those files. Searching more widely could produce false hits in real audio, so I keep it to these two spots. The cbr-crc.mp3 fixture, levelled through the "mp3" method, should exercise this path.